Several test classes each build their own "new player past the novice guide" and repeat the same read/change/write of the saved player in DBUser.txt. One of them hard-codes the guide step as 3 rather than deriving it from guide.txt. Setting up a player should be done once, consistently.

Here, NewPlayer starts a GameProcess, runs "wait 3", and reads DBUserVO. It sets guide to a literal 3 and isFirstGame to false, writes DBUser.txt back, then writes a DBMapVO with city 1 and point 4. A resurgence test repeats the same read/modify/write just to set cash to 4. Other test classes have near-identical NewPlayer helpers that use GuideConfig.Instance.tstep + 1 instead. So the "done" step is defined two ways, and the save-editing boilerplate is copied everywhere.

I'll put a shared helper on GameProcess that reads the user, applies an action and writes it back. I'll also add a static factory that marks the guide as done from the config and takes an optional extra change. This local NewPlayer stays, because it also writes the map save. It will call the factory with isFirstGame = false. The guide value moves from 3 to tstep + 1, and I still need to confirm these agree for guide.txt. The caller's change runs after guide is set, so it could override it. The existing tests, like the "钻石不足！" check with cash 4, should pass unchanged.